Saving a corrected message duplicates its attachments. The attachment list is loaded from tbl_attachment, and saving it again adds every listed file once more, so each correction multiplies the stored attachments. After a correction, the message should have exactly the files listed on the form.

Right now the save routine only inserts into tbl_attachment, looping over listBox1 and adding one row per filename. It never deletes. For a correction ("corr"), the list box was filled from the rows already stored for that message, so every save writes them all again. The simplest fix that matches the data flow is to clear the stored rows for this messageno before the insert loop, but only when etype is "corr". After that, the list box is the single source of truth. That also handles files the user removed from the list, which reconciling row by row would make more awkward. New messages have no rows yet, so they skip the delete.

The delete runs on the same myCommand with cleared parameters and @messageno bound to mesno. If it throws, it should show an error, close and null the connection, and return, the same way the surrounding code handles failures. I'm also moving to the FirebirdSql.Data.FirebirdClient namespace, which is probably project-wide and will need checking elsewhere. A test should correct a message twice without changing its attachments and assert that the row count for that messageno stays the same. It should also remove one file and check that its row is gone.